The ADAM-6000 form panels build their display name by prefixing "ADAM-" to the module type's integer value. That does not give the proper model description for every type. The panels should show the module's real model name, consistently across forms, so users can tell which device they are looking at.

The constructor reads the clear-counter start address from the XML, falling back to 34 when it is missing. It then calls Init with a name built as "ADAM-" plus the integer cast of i_Adam6000Type. That only works if every enum value numerically equals its model number. Variants with suffixes, or values that are not plain model numbers, would come out as a wrong or meaningless name. The DO form uses the same pattern, so the fix belongs in both places.

Rather than change the string formatting at each call site, I plan to call UtClass.GetAdam6000Description(i_Adam6000Type) and pass its result to Init. This keeps the type-to-name mapping in one place. I still need to check that it covers every Adam6000Type value and has a sensible fallback for unknown values. A test should pin down that the name passed to Init, and therefore what the status bar shows, matches that description for a normal type and for a suffixed variant.